When creating an internet room fails because the internet helper is missing, the launcher can leave that room's relay running or keep the host flow stuck. A user who then switches to "Same network / LAN" and creates a room should get a working game. The internet failure should be reported clearly, and the launcher should recover fully without a restart.

Today a failed internet create reports "Something needs attention" with an "Internet helper is missing" message. What probably happens next is that the relay started for that attempt is never stopped, or the host state is never reset. A LAN room created straight afterwards then clashes with the leftover relay or never reaches "Online game started". I still need to check the host path to see which of the two it is. My plan is to stop the relay that this create started as part of the failure path itself, and to return the host button to its idle label. I prefer that to having the next create clean up whatever an earlier attempt left behind. That fix would keep the dangling relay alive until the user happened to try again, and it would hide the ownership problem.

The test should pin down the whole sequence: the failure status and its message, the host button reading "Start local relay" again, and then a LAN create that reaches "Online game started" and later "Game closed" before the form closes.